Picking a job in JobDropDownListField crashes the page when the hosting form gives no CValueChanged callback. The same is true of the other dropdown pickers (building, customer/supplier, stock, custom form, asset, contact and the rest). Each of them calls that callback directly. Many forms only bind the two-way value or the custom value-changed event, so they should be able to leave CValueChanged out. A pick should then just update the bound value and notify through the other events, without an unhandled exception taking down the circuit.

In each picker's change handler, CValueChanged is called as a plain delegate, either as CValueChanged(...) or as CValueChanged.Invoke(...). Most of the calls sit under a null check on the selected value, or in both branches of that check, but there is never a check on the delegate itself. Several comments even state that the parent must supply it. When the parent leaves it null, the handler throws a NullReferenceException. Some of these handlers, such as onValueChange in the contact picker, are async void, so the exception probably escapes to the renderer's dispatcher and ends the circuit instead of surfacing anywhere useful. The fix is to call CValueChanged?.Invoke everywhere. I'm not converting these to EventCallback parameters, because that would change the public API for every hosting form. I'll also update the comments that claim the callback is mandatory. The value-changed EventCallbacks that follow already cope with no subscriber, so they stay as they are.

The test needs to be for JobDropDownListField. It renders the picker with only pageData and CustomJobDropValueChanged set, opens it, types "roof" into the filter, and clicks the "Roof job" item. It then asserts that the custom event received 8. Because the crash would happen asynchronously, the test also hooks the Dispatcher's internal UnhandledException event through reflection, flushes the dispatcher, and asserts that nothing was thrown.